Every test class seeds a "player who has already played" by hand: the PlayerPrefs flags plus a hand-built progress store of unlocked map nodes and high scores. The copies differ in subtle ways and are hard to read. The tutorial test should use the one shared seeding instead, with the same setup.

Right now this tutorial test writes the played-tutorial and application-started PlayerPrefs flags itself. It then builds pplsdk.json as a hand-escaped string: a progress value whose Nodes map has keys 1 through 9, all unlocked, with HighScore 5000 for every node below 9 and 0 for node 9. The same idea exists in MiscTests, WorldMapTests, QuestTests, SocialTests, EconomyTests and GameplayMoreTests. Each copy has its own quirks: some use escaped strings, some use JsonConvert, and the gate ids after 20 and 40 are spelled out in some copies and missing from others. I am moving the seeding into HostRun, so this test only needs to ask for last node 9 and keep the default score of 5000.

Below 21 no gate ids come into play, so nodes 1 to 9 come out the same, with 5000 before the last node and 0 on it. One difference is that every node now also carries PlayCount 0, which the old string did not write. The loader probably treats a missing PlayCount as 0, but I should check that. The test itself stays as it is: it still runs from the world map into the QuestButton screens. It should still see the same screens, since only the setup code changed. I also need to check whether this file still uses Enumerable or File elsewhere; if not, some usings become unused.